Pages that show a collection have no title of their own to bind to. They should show the collection's display name and update as soon as that name is edited. Devices likewise need their name exposed under the common name the UI uses, kept live and not saved twice.

The collection class already exposes Title, which returns the display name. Its property-change handler raises a change for Title whenever DisplayName changes, and it does the same kind of thing for Icon. A page bound to this object has no PageTitle to read, so it can't show the collection's name the way other pages probably show theirs. I'm adding a read-only PageTitle that returns displayName. It carries XmlIgnore so it isn't serialized next to DisplayName, and Browsable(false) so it stays out of property grids.

A getter on its own would go stale after a rename. So in the branch where DisplayName changes I also raise the PageTitle change, right after Title. The device class needs the same treatment: a read-only Name that forwards DeviceName. It should fire only when SetProperty reports a real change. A test should rename a collection and check that both Title and PageTitle notifications fire and carry the new value.